The landmark index fixer crashes on targets whose scene name has no integer before the '#', even when there is no NavMesh surface to check against. It also can throw when a NavMesh surface's name has no trailing digits. Such targets should simply fail the check, not throw, so the fixer can process the whole batch.

Right now the method calls GetSceneIndexFromSceneName on every target before it even checks whether a NavMeshSurface was found. That helper uses int.Parse on the part of the scene name before '#', so any scene not named like "12#Beach" throws. This happens even when there is no surface and the result is never used. The surface side has a similar risk. GetNavmeshObjectNameFromTransformName is called on whatever name the surface has. If that name has no trailing digits, it probably parses an empty string and throws too.

I'll start sceneIndex at 0 and only parse the scene name inside the branch where a surface exists. For the surface, I'll first get the trailing digits with GetStringIntAtEndofString. I only call the name parser when that string is non-empty, and success also requires it to be non-empty. Otherwise a surface named "NavMesh" would default to 0 and could wrongly match a scene index of 0. A scene name with a non-integer prefix can still throw when a surface is present, and the comment should say so. Tests should cover these cases: no surface with a bad scene name does not throw; a digit-less surface name fails; "12#Beach" with "NavMesh12" passes.